On the Agreement Document tab, activating an agreement document in its list does nothing: its fields, such as the title, are never filled in. Clicking a column header, pressing keys or right-clicking in that list also have no effect, and neither does activating a post in the agreement document post list. Choosing a document in the list should load it so it can be viewed and edited.

In the designer code, listViewAgreementDocument and listViewAgreementDocumentPost are created, but none of their events are wired to handlers. dateTimePickerAgreement is in the same state. The handlers probably already exist in the form's code: listViewDocumentAgreement_ItemActivate, listViewAgreement_ColumnClick, listViewAgreement_KeyDown, listViewAgreement_MouseDown, listViewDocumentAgreementPost_ColumnClick, listViewDocumentAgreementPost_ItemActivate and dateTimePickerAgreementDate_ValueChanged. That should be confirmed before wiring them up. Hooking up the existing handlers in InitializeComponent is the smallest fix, and I'd rather reuse them than write new loading logic. Whether the listViewAgreement_* handlers behave correctly on this list, and not only on the list they were probably written for, still needs a check.

The test I'm adding seeds a customer and a DocumentAgreement row with Number 5 and Title "Service agreement". It opens tabPageDocument and then tabPageAgreementDocument, adds and selects item "5" in listViewAgreementDocument, and calls the protected OnItemActivate through reflection. It then asserts that textBoxAgreementTitle shows the title, and includes the faults and messages in the failure text. This pins down the item-activate wiring and the lookup by number.